The label-printing code that parses each template line into fields is hard to follow. Its loop variables are named itemArray, itemArray1, itemArray1Array, itemArray2 and text1, which say nothing about what they hold. It also carries an unused local, a stray double semicolon, and guard conditions that test the same thing twice. The same parsing appears in two places, so both copies are equally hard to read. I want this code readable: names that say what each piece is (a field, its attributes, its text) and no dead or redundant code. What gets printed must stay exactly the same.

Today the print routine walks each line. When a line contains "{", it splits the line on "{" and treats each non-empty piece as a field. The text after the closing "}" of the trimmed piece is the printable text. Splitting the untrimmed piece on "," gives the attributes: fontSize, top, left, printtype and column. From these it sets the font size and the position. For barcode and QR code types it also stores the text after any "$". When column is fQuantity, it prints the text prefixed with the value of k and a "/". A second loop further down does the same split to find the fQuantity column and parses its text into flotSum. Both loops use the same opaque names, so anyone reading them has to decode itemArray1 against itemArray2 before the logic makes sense.

Nothing is functionally broken. The problem is readability and noise. The local `text` is declared and never used. The fontSize line ends with ";;". The guard `item.Contains("{") && item.Length > 0` tests length for nothing, because a string that contains "{" cannot be empty. Likewise `!(itemArray1 == "") && itemArray1.Length > 0` says the same thing twice. `String.Split` never returns null elements, so `field.Length > 0` alone is an equivalent check.

My plan is to rename and prune only. itemArray becomes fields, itemArray1 becomes field, the trimmed copy becomes trimmed, text1 becomes fieldText, and the split-by-comma pieces become attributes and attribute. The two loops clearly duplicate the field-splitting step, and pulling it into a shared helper is tempting. Doing that, though, would change the structure of the print path at the same moment as the naming. Renames alone keep the review trivial to check line by line. A later extraction will be easier once the names are sensible.

Some asymmetries have to stay exactly as they are, or the output changes. fieldText comes from the trimmed field, while attributes come from the untrimmed one. I keep that split. The Substring offsets are different for each attribute and must come through unchanged: "+ 2" and "Length - 1" for fontSize, "+ 1" for top and left, the "}"-based end for printtype. So must the "* 100" scaling, the "+ 30" on left, and the "fontsize * 3" passed to PrintText. The order of the else-if chain also matters, because Contains matching is loose. I am not touching how these attributes are parsed in this pass.

The cleanup in the other file is of the same kind. The PrintGodexPriceTagAsync result is returned directly instead of going through a temporary. The GodexTagPrint instance named group becomes tagPrint, since it is a single tag printer and not a group. No callers or signatures change, so nothing else in the project needs to change.

A test should pin down that behavior is identical for a representative template line. Given fields with fontSize, top, left, printtype barcode or qrcode, and the fQuantity column, the same PrintText calls should happen with the same coordinates, sizes and strings, including the k + "/" prefix. barcodeText and qrCodeValues should be set the same way both with and without a "$". flotSum should be parsed the same. It is also worth covering lines without "{" and lines that yield empty pieces, such as a leading "{", to confirm they are still skipped.